Three small spots in the Octane installer code use throwaway local variables that add nothing: the version label getter, the free-space check, and the folder-browse handler. I want them tidied into direct expressions so the code reads more simply. The version label text, the space-error behaviour and the folder selection must all stay exactly as they are.

The version getter reads ProductVersion from UX.Model.Engine.StringVariables and splits it on dots. It builds "Beta " plus the first three parts into a local, appends " for SketchUp 2016 x64" in a separate statement, then returns the local. The space check stores the result of Octane.Utils.General.IsEnoughSpace on the drive root of InstallDirectory in enoughspace, then assigns its negation to AvailableSpaceError. The browse handler copies dlg.SelectedPath into sInstallFolder just to assign it to InstallDirectory. None of these locals is used again, so I fold each one into a single expression.

The behaviour has to stay the same. The returned string keeps the same pieces in the same order. A version string with fewer than three parts still fails on indexing as it does now. IsEnoughSpace still runs inside the same try, so a throw still goes to the catch. The browse handler still clears NoFolderSelected before setting InstallDirectory and then calls RetrySpace, and cancelling still returns early. A test could pin the exact label for a sample version such as "1.2.3" and check that AvailableSpaceError is the negation of the space check.